The session manager tests leave two behaviours unpinned. When a sign-in result carries no expiry of its own, the access token's expiry should come from the expiry claim inside the token. Without that, the app cannot tell when to refresh, and a session may be used past its end. When a refresh is refused, only an outright rejection of the refresh token should count as a permanent failure. Other refusals, such as the service being unavailable, should be reported as transient with their own message, and in every case the current token pair should be kept.

The existing refusal test signs in with an expiry two seconds away and queues a single 400 answer that carries the rejection marker. It then checks that the result is neither successful nor transient, that the error is the rejection message, and that "access-1" is still the access token. Nothing checks what happens when the backend refuses for another reason. So a change that treated every failed refresh as permanent would still pass, and the user would be pushed toward signing in again over a passing outage.

I want one test to cover both outcomes. I queue the 400 rejection and then a 503 with an empty body on the same fake backend, and call EnsureFreshAccessTokenAsync twice. The token is still within its short window, so the second call should probably try to refresh again and receive the 503. The second result should report IsTransientFailure with the string-table message for a transient failure. After both calls the access token should still be "access-1", which shows that neither kind of refusal drops the pair. The old name for the test no longer fits, so I rename it to describe both outcomes.

The second test covers sign-in without an expiry. I build a token by hand: a fixed header, a payload holding the expiry claim (its key taken from the string table) set to one hour ahead in Unix seconds, plus a subject, and a dummy signature. The payload has to be base64url with the padding trimmed and '+' and '/' swapped for '-' and '_', because a JWT is encoded that way and the parser must cope with it. I pass it to SetSession with an AuthResult that sets no expiry. Then I check that AccessTokenExpiresAt falls between the expected time minus one second and the expected time, since Unix seconds drop the sub-second part.

Encoding and Formatting come from System.Text and Newtonsoft.Json, so those usings go in. I still need to confirm that SetSession really reads the claim when no expiry is given, and how the refresh path sorts out non-rejection status codes. The tests are meant to hold both behaviours in place.